When stock set generation throws, the form stays stuck: both Run and Cancel remain disabled, the running flag stays set, and the user sees no error message. A failed generation should report its failure and leave the form ready to run again.

Right now the click handler creates t1 and starts it, then returns. Everything inside the task body, including re-enabling the buttons and clearing isSerializeRunning, happens only at the end of that body. Nothing waits on the task or observes it. So if anything throws past the per-symbol try/catch blocks, the cleanup never runs. The buttons stay disabled, the flag stays true, and the exception is lost. The existing comments already admit this. Wrapping the whole body in try/finally would also work, but a faulted-only continuation keeps the success path untouched and observes the exception. The sibling stock-set handlers get the same continuation, so all of them behave the same way.

The continuation runs on a pool thread. Setting the label therefore goes through InvokeControl. I'm assuming EnableRunButton and EnableCancelButton marshal to the UI thread themselves, but that still needs a look. The message comes from t.Exception.GetBaseException().Message, which unwraps the AggregateException. An exception from Parallel.ForEach may carry several inner exceptions, and then the AggregateException itself gets reported, not any one of them. The comment near the task start needs updating to match. A test should force the body to throw and then check three things: the label reads "Stock set generation failed: " followed by the message, Run is enabled and Cancel disabled, and isSerializeRunning is false. A normal run must not trigger the continuation at all.